The Telbeto Facebook wrapper can log a player in, but it offers no way to read the result afterward. Code in the Gluon layer needs the access token, the user's id as a string, the display name and the current login status.

Right now the wrapper keeps a private static _status and an externalLoginCallback, and it exposes Login. Callers cannot get at the session data without going through Facebook directly. The Gluon side probably wants to pass the Facebook credentials into player or session authentication, so I want small read-only accessors on the wrapper. That is simpler than having every caller reach into Facebook and convert types itself. I'll add auth, which returns Facebook.AccessToken; id; name, which returns Facebook.UserName; and status, which returns _status.

The id is the edge case. Facebook.UserID may be null before login, and calling ToString on it would throw, so id checks for null and returns null in that case. The file also needs a using for zenmetor.Gluon, where the surrounding support types live. A test should check that id is null before login and is the string form of UserID after it. It should also check that status reflects _status.